On the start menu, the scanner's port can still be listed after it has vanished or become busy. Clicking Connect then fails inside the serial open, so the user gets an error and loses the Connect button. The user should instead see the usual "port unavailable" message and be able to try Connect again.

Today the Connect click handler hides btnConnect, sets spt1.PortName from cmbCOM or comboBoxPortName, calls spt1.Open() and goes to the main menu. Nothing guards the open. If the port is gone or held by someone else, Open throws, goMainMenu2fun never runs, and btnConnect stays hidden. That leaves the user stuck on the start menu. Both branches repeat the same four steps, so I'll move the open into one helper that returns whether it succeeded. On failure it shows the port-unavailable message and makes Connect visible again. I catch broadly because Open can fail in several ways, such as a missing device or denied access. The main menu is only entered on success.

A related spot is the device-removed handler. It touches main's controls unconditionally, but main probably doesn't exist yet when a port disappears from the start menu, so those updates need a null check on main. The test runs a virtual scanner and waits until the start menu lists its port. It then deletes the port, clicks Connect, and checks two things: the only message shown is English.COMPortUnavalibleMSG, and Connect is visible again.